A few identifiers in the JSON message-building code are misspelled. The constants for the client protocol version use "Protocal" instead of "Protocol", and the method that builds the annotation stroke-color message is spelled "GetAnnotationColortJson". The typos make the code harder to search and read. Please fix the spellings without changing any message key or value sent over the wire.

Today JsonConfig defines LabelProtocalVersion, which holds the string "protocolVersion", and ProtocalVersion, which holds 1. GetClientInfoJson uses both to write the protocol version into the clientInfo message. Separately, JsonFactory has GetAnnotationColortJson, which sets the type to TypeAnnotationConfigure and puts the color under AnnotationStrokeColor. Only the C# identifiers are misspelled. The JSON key string "protocolVersion" is already correct, so renaming the symbols leaves the payload the display receives exactly the same. That matters, because the display uses protocolVersion to tell which message layout the client speaks.

I am doing a plain rename rather than adding correctly spelled aliases next to the old names. All of these are internal constants and a method with probably no outside callers, so keeping both spellings would only spread the confusion. The cost is that every reference has to be updated in the same change. The method just before the color-button handler in the window code calls GetAnnotationColortJson and needs the new name. Other references to the Protocal constants may exist elsewhere in the project, so I still need to search for any leftovers, and the build will catch anything I miss. A test should check that the client info JSON still contains "protocolVersion": 1, and that the annotation color JSON still puts the color under the strokeColor key with the same type.